The credit application panels disagree on how they name applicant fields. One panel asks for NAME_SUFFIX and WORK_PHONE, another for SUFFIX and BUSINESS_PHONE, and the co-applicant fields come in several prefixed forms. Because the field identifiers are being brought under one naming scheme, this panel no longer lines up with them. It needs to read and write the name suffix and business phone through the same identifiers the other panels use, for both the primary applicant and the co-applicant. Load, save, validation and focus-on-required-field should keep working as before.

This panel picks a CreditAppFieldId for each control based on _coApplicant. For most fields it already uses the plain name for the primary applicant and a CO_ prefix for the co-applicant, such as FIRST_NAME and CO_FIRST_NAME, or HOME_PHONE and CO_HOME_PHONE. Two pairs break that pattern. The suffix uses NAME_SUFFIX and CO_NAME_SUFFIX. The business phone, whose control is txtBusinessPhone, uses WORK_PHONE and CO_WORK_PHONE. These identifiers appear in several places: where values are loaded into the name and phone groups, where the user's entries are written back, in a combined block that collects name and phone ids together, and where required fields are registered for focus through AddRequiredFieldForFocus.

The underlying problem is that the identifier set is being unified. Sibling panels currently use CO_APP_, COAPPLICANT_ and PRIM_ variants, and they are moving to the CO_ prefix with plain names such as SUFFIX, BUSINESS_PHONE, DOB and PRIMARY_ID_TYPE. The agreed names for the two fields in this panel are SUFFIX/CO_SUFFIX and BUSINESS_PHONE/CO_BUSINESS_PHONE. Once the enum follows that scheme, the old names here probably stop resolving. Even if they still resolved, two panels using different ids for the same data is how values end up saved under one id and read back under another.

I'll replace the identifiers in place and leave everything else alone. Other options come to mind. I could add aliases in the enum or map names in the controller so both spellings survive. But that keeps the split alive, and keeping it is the very thing being fixed. The ternary-per-field style stays as it is, and the local variable workPhoneField can keep its name. Only the enum members it points at change, so I'll leave that rename out to keep this focused.

Consistency is the thing to watch. All six places that mention the suffix or business phone ids have to change together. If one is missed, the focus map and the save path would point at different fields, or validation would highlight the wrong control. The co-applicant branch matters just as much as the primary one, because the CO_ variants are the ones most likely to have drifted. While in the save path I also notice that secondaryPhoneOwnerField is set to SECONDARY_PHONE_OWNER without the _coApplicant check that the load path and focus registration use. That deserves its own look rather than being bundled into a rename.

Beyond this file, the enum definition and any controller, validation or serialization code that refers to NAME_SUFFIX or WORK_PHONE by name will need the same update. The sibling panels are being aligned at the same time. I should search the solution for the old member names, including string uses if any field ids are persisted or looked up by name, because a stored value keyed on the old name would quietly stop matching.

A test should check that for both values of _coApplicant the panel loads the suffix and business phone from SUFFIX/CO_SUFFIX and BUSINESS_PHONE/CO_BUSINESS_PHONE. It should check that saving writes back to those same ids, and that the required-field focus registration maps those ids to txtSuffix and txtBusinessPhone. A round trip through this panel and a sibling panel that shows the same applicant name would confirm they now share one field.